The hint code that fills the primary key label keeps the localized key-name lookup table in a variable called `points`. That name says nothing about what the table holds, which makes the fallback to the "hint_primary" text harder to follow. Give it a name that describes its contents, with no change in behavior.

Right now the primary hint label is built in three steps. The code turns KeyCode.Mouse0 into an input path through ZInput's KeyCodeToPath, maps that path with MapKeyFromPath, and then looks the mapped key up in ZInput's static s_keyLocalizationMap. If an entry is found, its value is localized. If not, the code falls back to Texts.Get("hint_primary"). The dictionary pulled out through Native.Static is a map from strings to localized key names, but the local holding it is called `points`, which suggests coordinates or scores. A reader has to trace the field name to work out what it holds.

I'll rename it to `keyNames` at its declaration and at its one use in the TryGetValue call. The same kind of cleanup is happening in other files, where generic locals such as id2, phase2 and one get names that describe their contents, so this fits that work. Nothing else changes: the reflection call, the field name, the out variable and the fallback all stay as they are. No test is needed beyond checking that the project builds and the label still shows the mouse key name.